Scaling an offline positionable paint command by a negative factor does not mirror it correctly. A rectangle scaled by -1 horizontally about a reference point should end up as its mirror image on the other side of that point with the same size, but the position comes out wrong. Mirroring drawings is a normal editing operation, so negative factors need to give the expected result.

In the scaling code for the positionable paint commands, a negative factor already triggers a mirror step. For Y this is visible as dTop being reflected about ptRef.Y, and X is probably handled the same way. After that, dLeft and dTop are scaled about the reference point by the signed xFact and yFact. So the sign is applied twice: the reflection flips the edge across ptRef, and multiplying by a negative factor flips it back. The box then lands on the wrong side. The width and height already use Math.Abs of the factor. The fix is to use Math.Abs(xFact) and Math.Abs(yFact) in the position scaling too, so the sign is handled only by the mirror step. Dropping the mirror step instead would put the edge in the wrong place, because after negation the left edge has to come from the opposite side. Factors of 1 and positive factors behave as before.

To test this I want to build commands through the offline factory rather than the component manager, so the test Stream helper gets a way to decode offline. The test draws a DrawRect from (10,10) to (40,30), scales it by -1, 1 about (50,0), and checks that SurroundingRectangle is (60,10,30,20). That pins down the mirrored position, the unchanged size, and that Y is left untouched when yFact is 1.